When a physics object that is still settling gets de-optimised, the optimisation fail-safe countdown is not restarted. The object can then be forced back to optimised at the old deadline, long before it has had its full settling window. De-optimising should give it a fresh countdown.

The world test already checks the fail-safe case. The ground object optimises on its own after settling. The air object never settles, so the fail-safe removes it and logs "OptimisingFailSafeSwitch()". The others object is expected to be optimised at that same moment. As far as I can tell, the fail-safe deadline is set once, when optimising starts, and DeOptimise leaves it alone. A de-optimised object therefore inherits a deadline that is already partly used up. The fix is to reset that deadline inside DeOptimise. Special-casing the fail-safe path would not help, because DeOptimise can be called at any point and must always mean "start over".

The test should call others.DeOptimise() at about 2.2 seconds. At the point where the air object is removed, others should not be optimised yet. About 2 seconds later it should be optimised, matching the offset between the two start times. I still need to check any other callers of DeOptimise, and whether they rely on the old timing.